The app has no shared settings for zipped project files, the Office item export formats, text control characters, or timed item additions. Each feature would otherwise hard-code its own values. Those values should live with the other common settings so features agree and tuning happens in one place.

The shared strings class in DataStruct.Strings already holds app-wide settings such as FolderLimit, LibraryFolderPrefixName and PRFont. Work elsewhere now needs a few more shared values: a file extension for zipped projects, a project file count past which the user gets a warning, file suffixes for items saved in Office XP format (.rtf) and Office 2003 format (.xml), the newline, carriage return and tab characters for parsing or cleaning text, and a default interval for adding items, set to 60000 ms, meaning 60 seconds. Putting them here rather than as literals at each call site keeps the separate features consistent.

I make the extension and warning count const because they are fixed. The rest stay public static, matching the existing fields, so runtime code can change them, the interval in particular. The callers that use these values still need updating. Tests should check that the interval is in milliseconds and that the warning starts at the intended count, including whether it fires at exactly 30 or only above it.